The shared contracts have been updated: the session event kinds for a process joining or leaving a session, and the session manager fault raised when a session already exists, now go by new names. The relay code still uses the old names, and it still wraps the encrypted encryption key from a create-session message in a copy helper before decrypting it. The decryptor probably now takes that key directly. As a result the relay no longer builds against the current contracts. It needs to compile again and behave exactly as before, recording the same events and reacting to the same faults.

The relay's message handling still uses the old contract names in four places. It looks up the most recent attended connect event with `FindLastIndex` and `SessionEventType.Connect`, then compares that index with the graceful-exit index. It records `SessionEventType.Connect` through `TryAddSessionEvent` when an `InitiateSessionMessage` arrives, and `SessionEventType.Disconnect` when an `EndSessionMessage` arrives. It also catches a `FaultException<SessionManagerFault>` from `CreateSession` and, when the fault type is `SessionManagerFaultType.SessionAlreadyCreated`, takes the existing session ID from the fault detail. Separately, it passes `Extensions.CopySegment(createSessionMessage.EncryptedEncryptionKey)` into `encryptionKeyDecryptor.Decrypt`.

The cause is a rename in the shared types, which now read `Connected`, `Disconnected` and `SessionAlreadyExists`. Along with that, the decryptor probably accepts the key property as it is. I'll switch each reference to the new member and pass `EncryptedEncryptionKey` straight to `Decrypt`. I could instead keep the old names as duplicate enum members so this file builds unchanged. I'd rather not: two names for one value make switch statements and logs harder to read, and the rename is meant to replace the old names, not sit alongside them. Passing the key straight through depends on `Decrypt` having a matching signature. I still need to check that it doesn't change the buffer in place, because the copy would have kept the message's own bytes intact.

Some edge cases need care. The graceful-exit check keeps its `guestConnectEventIndex < guestExitGracefullyEventIndex` comparison, and a missing connect event still yields -1. Only the event name changes. If session events are stored or sent as numbers, I need to confirm the renamed members kept their underlying values, or older records will read back wrong. The key-length logic still sets `MaxEncryptionKeyBitLength` to the key length times 8. This file is also not the only one to update. The host setup elsewhere now registers `RelayManager` instead of `Relay`, so I should search the whole solution for leftover uses of the old enum names and of `CopySegment`.

Tests should check four things. An initiate message records a connected event with the remote address. An end message records a disconnected event with no address. A `SessionAlreadyExists` fault from `CreateSession` fills `existingSessionID` from the fault detail. Decrypting a known encrypted key yields a key whose bit length sets `MaxEncryptionKeyBitLength` correctly. I'd also add a case where a guest's connected event comes after its graceful exit, to confirm that branch still behaves the same.